The overtime business object declares its columns in LoadFields in two different ways. The id columns (overtime_id, employee_id, pr_organization_id, pr_group_id, shift_id) and the created_by, updated_by and description columns go through the field manager's AddField with a length written into the code: 32, 60 and 256. Every other column in the same method is declared through GetFieldInfo, with no length. All of these columns should be declared the same way, so the code no longer carries its own column sizes. The same cleanup is going on in other business objects.

Right now LoadFields builds FieldCollection from a mix of two FieldManager calls. The status, date and decimal columns, plus created_date and updated_date, use GetFieldInfo with the table name, column name, DbType and sometimes a trailing true. The string columns use AddField with a trailing true and an explicit size: 32 for the five id columns, 60 for created_by and updated_by, and 256 for description. So the only string columns in this class whose definition includes a size are those that go through AddField.

The trouble is that these sizes are written into the business layer. If the real column widths ever differ from 32, 60 or 256, this class says one thing and the database says another. I can't state what AddField does with the length beyond what the call sites suggest, and I still need to check that in FieldManager. It probably registers a field definition instead of reading one. The other objects being cleaned up alongside this one show how uneven AddField usage has become. One passes the size before the boolean (200, true and 20, true). The Digital one passes only a size. The MELTETIX ones pass an Enum_Data flag cast to int in the same position. All of them are moving to GetFieldInfo.

I am choosing GetFieldInfo over cleaning up AddField's overloads because GetFieldInfo is already how this very method declares most of its columns. Switching the remaining eight calls makes the class consistent with itself. I keep DbType.String and the trailing true exactly as they were, so the only argument that goes away is the size. I still need to confirm that GetFieldInfo with a trailing boolean means the same as AddField's boolean in its fourth position. The method already calls that form for created_date and updated_date, so the overload exists, but its meaning needs a look in FieldManager.

There are edge cases to think about. Any validation or input-length limits that relied on the lengths from AddField will now depend on whatever GetFieldInfo supplies. I need to check that it still supplies a usable length for string columns, or that nothing downstream, such as AddNew or the editors bound to these fields, reads that value expecting 32, 60 or 256. The order of entries in FieldCollection stays exactly the same, so anything that indexes fields by position is not affected. If the overtime table were missing one of these columns, AddField might have covered for it where GetFieldInfo would not. That is worth checking against the schema.

A test should call LoadFields and check three things. FieldCollection should hold the same column names in the same order as before. Each entry should keep its DbType. The string columns should report lengths that match the database, not hardcoded values. A second check should confirm that calling LoadFields twice still yields one set of fields, since the method builds a new list each time.